The device classes under jalrovex.SDK.Google.SmartHome.Device each have a ToJSON method, and their local variable names are misleading. The JObject for a single device is called devicesJSONObj, as if it held several devices. The loop variable for each key/value pair inside one attribute's JSON is called attributes, which reads like the whole attribute collection. This makes the merge logic harder to follow and review. The names should say what the values are, in every device class that shares this method, with the serialized output unchanged.

Every device class repeats the same ToJSON. It serializes the device with JObject.FromObject(this) and nulls the "attributes" entry. It then walks this.Attributes, turning each one into a JObject and copying each key whose value is non-empty, per GoogleSmartHomeUtility.IsNullOrEmpty, and not already present, so the first non-empty value wins. The merged object is assigned back under "attributes", and the result is written with Formatting.None and NullValueHandling.Ignore. An inner catch skips a single attribute that cannot become an object. An outer catch leaves "attributes" null. None of that is wrong. The trouble is only the names. devicesJSONObj holds one device. attributes is a single KeyValuePair<string, JToken> taken from one attribute's object, and it sits right next to this.Attributes and the attribute loop variable.

I'll rename devicesJSONObj to deviceJSONObj and the inner pair to attributeField. That keeps the existing attribute/attributeJSONObj naming and says plainly that the inner loop walks fields. I'm leaving attributesJSONobjAggregated alone even though its casing is uneven, to keep this pass narrow. I'm also not pulling the shared method into a base class, even though the repetition suggests it. That would be a structural change to many types rather than a naming fix, and it deserves its own review.

The rename has to be applied the same way in every device class. The copies sit at slightly different line offsets and carry slightly different comments, so I'll go file by file and not rely on one textual replace. Both names are locals, so no callers change. For tests, the serialized string for a device with several attributes should stay byte-for-byte the same. Useful cases are a key that is empty in an earlier attribute and filled in a later one, a non-object attribute that gets skipped, and null members being left out.